The project does not build: a burst effect in the mech's heavy impact sequence passes a fractional literal where the particle effect expects a whole-number count. The impact burst should compile and spawn its particles like every other burst call.

The impact block fires a run of pillars, a shockwave, a ring and a crack, then calls Fx.Burst with 30f as its third argument. Elsewhere, in the wing toggle, Fx.Burst gets a plain 18 in that position, followed by float speeds and sizes. So the third parameter is probably an integer particle count. C# does not narrow float to int on its own, so 30f probably either fails to compile or fails to match any overload. The other arguments, 12f, 0.2f, 0.8f, 34 and 1.2f, already match the shape of that other call.

I am changing only the literal to 30. Casting at the call site would also work but adds noise. Adding a float overload to Fx would hide similar mistakes later. The burst keeps the same 30 particles, so nothing changes visually. A successful build is the real check. I should also look for any other Burst calls that pass a float count.